The Matlab installations view binds its lists to view model properties by name, but nothing checks that those names exist. A rename in the view model silently leaves a list empty at runtime. The existing Matlab paths test should catch such broken list bindings.

The test currently drives MatlabInstallationsViewModel through a server session. It checks that a recent valid path is restored into CurrentMatlabPath and that setting an invalid "Active" root leaves the value unchanged. It says nothing about the XAML view, so any ItemsSource binding in MatlabInstallationsView.xaml can point at a property that no longer exists. WPF only traces such a failure at runtime, and the list just shows up empty. I plan to extend this test rather than add a separate one, and to rename it so the name covers the new check.

The check loads the compiled view through SessionManagerGui.CompiledViews.Xaml and takes every element that has an ItemsSource attribute. For each one it pulls the binding path with CompiledViews.BindingPath and strips every "Path=" text, wherever it appears. Then it asserts that typeof(MatlabInstallationsViewModel).GetProperty returns non-null. This only handles simple, single-segment paths. Dotted paths or bindings with a non-default source would probably fail or give false results, so I should confirm the view uses plain names. Assert.All also passes when no element has an ItemsSource, which is weak but acceptable for now.